The Dryard monster class is hard to read and review because many local variables have meaningless names such as num, num2, num3, subModel2, gameObject2 and current. This is worst in the probability helpers, the recall, attack and flower percentage calculations, where you cannot tell which value is HP, which is the combo bonus and which is the result. Please give these locals descriptive names so the AI tuning logic reads clearly. Behaviour must stay exactly the same: same branches, same thresholds, same returned values, and no public signature changes.

The Dryard class mixes real gameplay tuning with locals named only by type and position. In the method that returns a flower-related percentage, num holds NormalizedHP times 100, num3 is the combo bonus, computed as the integer quotient of GetPlayerComboCount() by 10 times 1.5f, and num2 is the percentage that gets built up and returned. The thresholds are 10, 50, 60, 70 and 80. HP at or above 80 returns 0.0 early. The value between 70 and 80 starts at 0 and then takes the bonus. The result is capped at 100. None of this reads from the names. My plan is to rename the locals to hpPercent, comboBonus and percent so the shape of the function shows up without tracing every assignment.

RecallPercent has the same issue. num is a multiplier, set to 1 unless isflower is true, in which case RecallRate() supplies it. num2 is the number of slimes from GetSlime(). I will name them recallRate and slimeCount. The gating stays exactly as it is: turnCount below 2 returns zero, seven or more slimes return zero, and otherwise the 25, 10 or 5 base is scaled by the rate. AttackPercent returns three weights, and the array order is what callers probably depend on. From how the values are used, the flower branch's third slot is the remainder after attack and guard, and the non-flower branch zeroes it. So I will name them attackWeight, guardWeight and pollenWeight. The last name is my best reading of the flower-only action. I should check it against the AI code that consumes the array before I commit to it. GetPlayerComboCount sums ComboCounter.ComboCount into comboCount.

The object-handling code benefits as well. The three colliders fetched by name in the setup method become mainBodyCollider, bodyCollider and slingSkillCollider, matching their resource keys. In the tentacle pre-warm loop and the tentacle getter, gameObject and gameObject2 become tentacle, and the dequeued one becomes pooledTentacle. That name separates the reuse path from the instantiate path, which matters because only the pooled path calls SetActive(true).

I am choosing local renames only, not extracting helpers or merging the repeated collider-parenting blocks into a loop. The three collider blocks could be driven by an array of names, but any restructuring raises the risk of a behaviour change during what should be a pure readability pass. It would also make review harder. Pulling the threshold ladder into a table is a similar change and belongs in its own task.

The one real trap is the foreach in GetPlayerComboCount. I want to rename current to player, but the LINQ Select just above it uses a lambda parameter also called player. In C# a lambda parameter's scope is limited to the lambda, so a later foreach variable with the same name in the enclosing method does not conflict. I still need to confirm the project compiles. If the lambda were written differently, for example as a captured variable, that would need changing too. No field, parameter or public member is renamed, so no other file needs to change. The comments describing integer division and tentacle pooling stay accurate.

For tests, what matters is that the outputs stay identical. A table-driven check for the flower percentage method should cover HP at each boundary (9.9, 10, 49.9, 50, 60, 70, 79.9, 80) crossed with combo counts of 0, 9, 10 and a large value, to exercise both the truncation and the cap at 100. RecallPercent needs coverage of turnCount below 2 and slime counts of 2, 3, 4, 5, 6 and 7, with isflower both on and off. AttackPercent needs the guard flag in both branches, and each case should assert the exact three-element array.